When a player taps another player's name in chat, the pop-up that opens knows nothing about that player's clan. It should offer to view the poster's clan if he has one, or to invite him if he has none. That clan information has to come from the chat message itself.

Right now `ChatLine` keeps `user_id`, `post_id`, `is_help` and the name from the chat data, but not `clan_id`. The name click handler calls `UserPopup.show_at` with just the transform and the user id string. With only an id, the pop-up has no clan to base its choice on, so it can't decide between "view clan" and "invite". I'll read `clan_id` from the message data using `RtsHash.get_parse_int` with a default of 0, the same way `post_id` is read. Older messages without the field will then count as clanless. I'll also store it on the line.

On click I'll build a light `User` that carries only `user_id` and `clan_id` and pass it to `show_at`. That means `show_at` needs an overload taking a `User`, which still needs checking. The popup must also cope with an otherwise empty user object. A test should pin two cases: a line with a nonzero clan_id gives the view-clan option, and a missing or zero value gives the invite option.